GameCore has leftover dead code that does nothing and produces compiler warnings about unused variables. Examples are an else branch that looks up the joystick and discards the result, and an unused link position and rectangle in the main menu. It should be tidied so the code reads clearly and builds without noise. Behaviour must not change.

In the start-up logic, when is_level_playable() is true, the else branch calls GameObject.Find("EasyJoystick") into a local joystick that is never used. The only effect is a wasted scene search and an unused-variable warning. In the main menu drawing, link_x2 is set to -1 and used only to build rect_aux. That rect is then overwritten by the credits rect before any GUI call reads it, so it is a dead store. Removing the else branch, link_x2 and that assignment changes no visible output.

I remove the dead code rather than wiring the joystick or a second link into something. Nothing uses them, and guessing their purpose would add behaviour no one asked for. Elsewhere, copying transform positions through new Vector3(x, y, z) can simply be a direct assignment, because Vector3 is a value type. There is no real test to add. A check would confirm the joystick is still destroyed in non-playable levels, and that the Credits label and menu layout are drawn exactly as before.